The constant `OrcCatapultWindup` is used across the battle code for values that have nothing to do with orc catapults. These include the Death Knight's cooldown, troll reach checks, the drift rate at which displacement recovers, ballista mount offsets, airship arc clamps, and shot spacing. As a result, retuning the catapult windup would silently change all of these. Each unrelated use should keep its current 2.2 value but no longer depend on that constant.

Right now many unrelated calculations read `OrcCatapultWindup`. In this file, volley shots are spaced along `travel.normalized` by `(shot.Sequence - 1)` times it. It also sets the duration of the falling-hull effect and the DeathKnight entry in the per-kind value chain. Elsewhere it sets knight and troll cooldowns, troll and bridgebreaker distance thresholds, the rate at which `Displacement` moves back toward zero, the recoil return speed, and the engagement hold time. Those uses read as 2.2 today, which I infer from the ballista mount mirroring a literal -2.2f. Their only link to the catapult is that the number happens to match.

I'm replacing each unrelated use with the literal 2.2f. This decouples them without changing behaviour. Another option would be to add a new shared constant, but that would just create a new catch-all with the same problem, since these values mean different things and should be tuned separately. The real catapult windup use should keep referencing the constant. I still need to check that `OrcCatapultWindup` really is 2.2 and to find any remaining stray references. Tests should confirm that volley spacing, Death Knight timing, and troll reach stay the same.